When the warehouse-in Excel export fails, for example because a record has a null column or the query throws, the endpoint silently answers 204 No Content. Clients can't tell a failure from an empty result, and nothing is logged. Failures should be recorded and reported as an error.

Right now the export method builds the workbook inside a try block, reading each field dynamically from the rows that DT.GetWarehouseIn returns and calling ToString on it. Any exception, such as a null column in a single record, lands in an empty catch (Exception) with no variable. Control then falls through to the return after the try, which returns HttpStatusCode.NoContent. The failure is invisible twice over: nothing is logged, and the caller receives a status that looks like "no data." I'll name the exception and write it with System.Diagnostics.Trace.TraceError(ex.ToString()) so the stack trace is kept. The fall-through return becomes InternalServerError.

I'm deliberately not fixing the null-field conversion here. The comment in the file still describes that path, and I'm only rewording it to say "error" instead of 204. The successful path still returns result from inside the try, so it stays the same. A test should force an exception during the export, such as a record with a null column. It should assert a 500 status and that a trace error is written, and separately check that a normal export still returns the file.